The truck vehicle's network message handling uses raw numeric IDs throughout. The client dispatch switch and the spawn handler use them, and so do the places that send tire squeal, honk/unhonk and impact messages. A reader can't tell what message 90 or 55 means without hunting for where it is written or read. The numbers can also drift out of step with the rest of the networking code, where other actors are being moved to named message IDs. The wanted outcome is that every message the truck sends or handles is identified by a meaningful name and that the wire values and behavior stay exactly as they are.

Right now the truck's client message handler switches on bare bytes. Per the handler's cases, 90 plays a tire squeal, 91 reads wheel offsets, 92 and 93 turn the squeal loop on and off, and 94 and 95 do the same for the gravel loop. The spawn handler separately checks for 91. On the server side, TireSqueal writes 90, honking writes 55, releasing the horn writes 57, and the impact path writes 52 after updating Server_LastImpactSoundTime. None of these numbers says what it means. The same value appears in both a writer and a reader, so it is easy to change one and not the other.

The other actor classes are already moving to named IDs for the same kinds of messages. Locations go out as MSGID_ACTOR_LOCATION, velocities as MSGID_ACTOR_VELOCITY, and pickup touches as MSGID_PICKUP_TOUCHED. I want the truck to follow the same pattern. Truck-specific messages get MSGID_TRUCK_* names: TIRESQUEAL, WHEEL_OFFSETS, TIRESQUEAL_LOOPON/LOOPOFF and TIREGRAVEL_LOOPON/LOOPOFF. The honk, unhonk and touch messages look like generic vehicle messages rather than truck ones, so they get MSGID_VEHICLE_HONK, MSGID_VEHICLE_UNHONK and MSGID_VEHICLE_TOUCHED. That way any other vehicle subclass can share them. I could keep local consts inside CFTruck, but then each vehicle class would redefine its own copies and the duplication problem would persist. The names should live where the base network classes can see them. Where exactly they are declared still needs a look, so that the vehicle ones sit on Vehicle or a shared table.

The main edge case is that these must be compile-time constants with the exact same byte values, or the switch won't compile and the protocol would silently change. 90 through 95 must map one-to-one onto the truck names. 55, 57 and 52 must map onto the vehicle names. I also need to check that none of the new names collide with a value the base class's default branch already handles, since the switch falls through to default for anything else. The spawn handler's wheel-offset check must use the same constant as the runtime case so that the two cannot diverge.

Any test should pin the numeric values of each constant, so a renumbering gets caught. It should also round-trip each message through the writer and Client_HandleMessage: tire squeal playback, the loop flags toggling, wheel offsets read both at spawn and at runtime, and honk and unhonk starting and stopping the horn.